When the service's main loop throws an exception after it has created the census session, the exception handler logs the error and resets the running guard, but the session is never closed. A failed run should still close its session so it does not stay open until the next run.

Today the main loop declares and creates the MqCensusSessionCore inside the try block, after RunApplicationSetupTasks. The comment says that when the trusted session fails to open, the session is still closed and the guard is reset, so the normal path probably closes it. The catch block, however, only logs the error and sets _isRunning to false. It cannot reach the session, because the variable is scoped inside the try. Any exception thrown between creating the session and its normal close therefore leaves the session open.

I'll declare the session before the try, initialised to null, and assign it where it is created now. The catch then calls CloseSession with a null-conditional, because setup tasks can throw before the session exists. I am not switching to a finally block: the normal path already closes the session, and the overlap guard handling in the normal path needs a look before I restructure anything. A test should throw from inside a task and check that the session gets closed and _isRunning returns to false. It should also throw during setup and check that nothing is dereferenced on a null session.